The hash-grid spawner spawns only its static prefab on the 20 x 20 grid when the server starts. Its moving prefab and moving count are never used, so no moving objects appear. The server should also spawn the configured number of moving objects, in the spawner's own scene.

Today GridSpawner's OnStartServer walks the grid and spawns a pooled _staticPrefab instance at each cell into gameObject.scene, and then it stops. The spawner also has _movingPrefab and _movingCount, but nothing reads them. After the grid loop I want a second loop that runs _movingCount times. Each pass takes a pooled instance of _movingPrefab through NetworkManager.GetPooledInstantiated, as server, placed at Vector3.zero with Quaternion.identity, and spawns it into gameObject.scene. That mirrors the static path exactly. It also keeps every grid object ahead of the moving ones, so callers can tell the two apart by index. A count of zero or less simply spawns nothing.

The demo runner in Program reports "all of the prefab" over every spawned object, and it uses spawned[^1] as the last grid position. Both become wrong once moving objects follow the grid, so the runner must take the first 400 and report the moving ones separately. My test uses scene handle 7 and a count of 3. It pins down 403 spawned in total, and that every entry from index 400 on uses _movingPrefab and is in that scene.